Three problems in the HNZJ4 annual special-table query screen need fixing. Exporting to Excel fails on machines whose date format uses slashes, because the timestamp in the file name then contains "/", which a file name cannot hold. Clicking the single-record button when the grid has no current cell (for example, no rows) crashes the screen instead of doing nothing. The summary query can run with an empty column list when only the raw list has been filled. Exports should save with any regional date format, the button should not crash, and both query types should always have columns.

The export handler builds the file name from "环年专控1表查询结果" followed by DateTime.Now.ToString(), and it already replaces ":" with "-". The comment beside it explains why: the time part has colons and a file name cannot contain them. The date part depends on the current culture, though. On a typical Chinese locale it comes out like year/month/day with slashes. A "/" in the name is either rejected or read as a directory separator, so the export to Program.NBPath fails. The same kind of replacement fixes it. I will chain a second Replace that turns "/" into "-", which gives a consistent, readable name with no new formatting logic. Switching to an explicit format string would be cleaner, but it would also change the look of the names for users whose locale already works. Chaining keeps their names exactly as they are. Other separators, such as "." or spaces, can already appear in a file name, so only "/" needs handling.

btn_单记录显示_Click creates a FrmHNZJ4 and, as its own comment says, reads the year and unit code from the row of the current cell. It assumes the grid has a current cell. When dataGridViewHNZJ4 is empty, or nothing is selected, CurrentCell is null. Reaching for its row then throws, and the user sees an unhandled exception. I will add a guard at the very top of the handler that returns when CurrentCell is null, before the form is even constructed, so nothing is half set up. I considered showing a message box instead. With no record to display, though, a silent no-op matches what the user clicked on. Disabling the button based on the grid state would mean wiring up selection-change events elsewhere, which is more than this fix needs. The comment's second condition, that the year and unit-code columns must be present, is not checked by this guard. That depends on the selected columns and probably still needs a look.

In the query-building code, the default column lists are filled in only when sqlnone is empty, and that branch sets both sqlnone and sqlsum. The comment claims the two query types share one field choice. But if sqlnone is already set while sqlsum is still empty, the summary query is built with an empty select list and fails. I will widen the condition so the defaults apply when either string is empty.

That widening has a cost. In the rare case where sqlnone holds a user's field choice and sqlsum is empty, that choice is replaced by the full default list. I accept this, because a working query with all columns is better than a broken summary query. Still, it is worth checking wherever the field dialog assigns these strings, to confirm the two are normally set together.

Nothing else in the file should need to change. The table name " HNZJ4 " and the DropTable call after export stay exactly as they are.

Tests should pin down three things. First, the generated export name contains neither ":" nor "/" under a culture whose short date uses slashes. Second, clicking the single-record button on an empty grid returns without opening the form or throwing. Third, when sqlsum is empty, both strings end up holding the default column lists, whatever sqlnone held before.